When Set-VMHost tries to put a host with powered-on VMs into Maintenance, the first error message it reports reads like a generic invalid-state fault. It should instead say that the host has machines that are not powered off. Scripts and tests that match on error text depend on this wording.

The test pipes every host into Set-VMHost -State Maintenance with errors sent to a variable, then joins each exception message with '|'. Today it expects the invalid-state text about running virtual machines, followed by the cmdlet's own "Has powered on VM (Set-VMHost): 'esx3.lab.local'." message. The second part is the cmdlet's wording and is fine. The first part comes from the fault that the host-state change raises. Wherever that fault and its text are built still needs a look, and that text is what has to change to "The host has machines that are not powered off."

I am not adding a special case in the cmdlet. That would keep the wrong fault underneath and hide it. The outcome should not change: esx1 goes to Maintenance, esx2 and esx3 stay Connected, and esx3 is still the only host named in an error. The test should pin the exact joined string, so that exactly one error pair appears and in that order, and it should keep the per-host ConnectionState check.